The state behaviours that read game-unit inputs ("Target", "Friend", "Enemy", "Neutral") wrap every `getInputGameUnit` result in an `as GameUnit` cast before using it. The casts are noise at every call site. The wanted outcome is that these behaviours use the returned unit directly, with no change in what they do.

In `SMBSetGameUnitVar`, each input that has data is fetched with `getInputGameUnit(panel, name)` and then cast with `as GameUnit`. The result is used to set `sm.targetUnit` from `.connector`, or to pass `.getID()` to `sens.setFriendID`, `setEnemyID` and `setNeutralID`. `getInputGameUnit` probably already hands back a `GameUnit`, or is being made to, which would make the casts redundant. I still need to check its return type. If it returns a base type, removing the cast will not compile.

An `as` cast that fails gives null, and the very next member access would throw anyway. So dropping the cast does not hide any failure that the old code handled. The `inputHaveData` guards and the `sm`/`sens` null checks stay as they are, and so does `panel.Deactivate()`. `SMBSetFriendship` and `SMBSetTarget` use the same pattern and need the same cleanup. A test should confirm that each input still sets the matching target or friendship ID, and that missing inputs leave things untouched.